The queue workflow test covers the per-department-and-registration queue lookup, but not the department-wide queue state, the secondary queue-name lookup, or the full queue state. A regression in any of them would go unnoticed. The test should check each one for the queued patient.

The test in P05QueueWorkflowTests queues a registration in two departments, `now` and `special`. It then checks the summary rows and that GetPaiduiStateByDepaIDAndRegID returns the barcode under "体检号" for `special`. GetPaiduiStateByDepaID, GetPaiduiSencondStateNameByDepaID and GetPaiduiState are probably used by the queue screens, yet nothing asserts what they return here. I add checks at the point where both queue entries exist, before AlterKhPaiduiState3 changes the state. The full-state check looks up the patient by barcode rather than counting every row.

The department lookup for `now` should have the barcode in its first row's "体检号". The secondary lookup names the column "barcode", so that column name is part of the check. For the full state I filter by "体检号" with Select and expect 2 rows, one per department. This stays correct even if other data is present. Nothing else has to change.